The history code no longer builds against the current database layer. Its quoting checks on the history database's DBMS still compare against the old `cvBRIDETEC.DBMS` values, while the history field is now typed by the `syneVo` DBMS enum, where the SQL Server member is called `SQLServer`. The file also imports namespaces it does not use, which need a DevExpress tree-list reference and an old project's resources. The code should compile against the `syneVo` enum again. Queries must still be quoted correctly on SQL Server, Postgres and SQLite, and other database systems must keep their backticks.

Every history query in this file is first written with backtick-quoted identifiers. Just before it runs, the code checks `this.m_DBMSHist`. If the history database is MSSQL, the backticks become double quotes. If it is Postgres or SQLite, the same replacement happens in a second branch. Any other DBMS keeps the backticks. This check appears in about eight places: the id lookups by mother field, the main ordered queries built from a where clause, and the snapshot-field queries. Each of these compares against `cvBRIDETEC.DBMS.MSSQL`, `cvBRIDETEC.DBMS.Postgres` and `cvBRIDETEC.DBMS.SQLite`.

The cause is a type mismatch. `Historisierung` is becoming a partial class, and its private fields, `m_DBMSHist` among them, are being moved out of the main file, probably into a shared partial part. In that part the field is typed as the `syneVo` DBMS enum. The other quoting site in the project already compares `m_DBMSHist` with `syneVo.DBMS.SQLServer` where it used `syneVo.DBMS.MSSQL` before, so the SQL Server member is now named `SQLServer`. Comparing a `syneVo.DBMS` field with a `cvBRIDETEC.DBMS` constant does not compile in C#. The fix is to compare against `syneVo.DBMS.SQLServer`, `syneVo.DBMS.Postgres` and `syneVo.DBMS.SQLite` throughout.

The code suggests another route: keep the `cvBRIDETEC` enum and cast, or map one enum onto the other. I reject it. A cast would tie correctness to the two enums having the same underlying values, which I cannot rely on now that a member has been renamed. The rest of the project already uses the `syneVo` values directly, so every quoting site should follow that single convention. I keep `using cvBRIDETEC;` because other code in this file may still need it; that needs a look before anyone removes it.

I am also dropping `using cvBRIDETEC_MoRE.Properties;` and `using DevExpress.XtraTreeList;`. Nothing here appears to use them, and sibling files are removing their unused DevExpress imports in the same way. Removing them means the file no longer depends on those assemblies being referenced. The build has to confirm that nothing here needed them.

The two branches run the identical replacement. Folding them into one condition is tempting, but I keep the structure as it is so that this stays a pure retargeting of the enum. The case to watch is any DBMS outside the three named ones. It must still fall through both branches and keep its backticks, so I do not add a default branch. Across the project, other files are adding a `DBFactory` alias because the name is ambiguous between `SYVELIO` and `syneVo`. Most point to `syneVo.DBFactory`, and at least one points to `SYVELIO.DBFactory`. If this file names `DBFactory` with both namespaces imported, it probably needs such an alias too. I still need to check that, along with every other comparison against `cvBRIDETEC.DBMS` in the project.

A test should fix the quoting per DBMS. With `m_DBMSHist` set to `SQLServer`, `Postgres` or `SQLite`, the SQL passed to `SQLAbfrage` should contain double-quoted identifiers and no backticks. With any other value, the string should reach `SQLAbfrage` exactly as it was formatted. The test should cover the id query, the main ordered query and the snapshot-field query, so that no site is missed.